The class that holds a recorded pose for the player's follow buffer is named Coords1. The name says nothing about what it holds and hints at a numbered variant. It should be renamed to something descriptive so the player controller and other readers understand the data. Behaviour must not change.

Today PlayerController keeps a follow_data array of Coords1. In its setup it allocates buffer_size entries and fills each slot with a fresh instance, so FixedUpdate only writes fields. The class itself is a plain holder: a Vector3 pos defaulting to the origin and a Quaternion rot with no rotation. Its doc comment already calls it a recorded pose, so naming the type RecordedPose makes the name match the comment. I also move it so its file matches the new name.

This is a pure rename. The field name follow_data, the buffer_size precondition, and the pre-allocation loop stay as they are. The public array is probably serialized or read by other scripts, so I still need to search the project for every remaining Coords1 reference, including any prefabs or scenes that depend on the type name. After the rename, the project should compile, and a check should confirm the buffer still holds buffer_size non-null poses that default to the origin.